The main window's import code has collected a lot of small mess. Some names are misspelled: the download method is called DownLoaAndSaveSQLITE, the database methods are SavMainPageViewModel and GetUncleards, and local lists are called unclereds, creditor2S and debtor2S. There are using directives nothing uses, and there is a QuoteNo value that gets read and then never used. The variable declarations and the column-existence checks are also more verbose than they need to be. I'd like this cleaned up so the code reads correctly and is easier to search, with no change in behaviour.

Right now the main window's import path clears the tables and then calls DownLoaAndSaveSQLITE. That method builds an ImportExportServiceClient and points it at the configured URL if one is set. It then downloads each entity type and saves it through _fqDatabase. After that, ReadAndSaveLocalDB copies everything into the local database, and one of those calls is GetUncleards. The import and account-mapping buttons both call DeleteCredential and then SavMainPageViewModel before they start a thread. None of this is broken. The problem is readability: misspelled names make the code hard to grep, and they carry over into the database class and the tests.

The renames are DownloadAndSaveToSQLite, SaveMainPageViewModel and GetUncleareds. For local variables, unclereds becomes uncleareds, and the odd capital-S suffixes become lowercase: creditor2s, debtor2s and gltran2s. The two database method names are public, so I have to change them where they are declared in the database class. I also have to update every caller: both button handlers, ReadAndSaveLocalDB, and the test files. Those include the credential test, the round-trip test that passes GetUncleareds as a method group, and the test that repeats the local-DB copy sequence. I'll search the whole project for the old spellings so no caller is left pointing at a name that no longer exists. The renamed download method is private, so only StartImport uses it.

Both button handlers read _mainPageViewModel.QuoteNo into quoteNoToUpload and never use it. I want to delete the property itself from MainPageViewModel, along with its backing field. I'd rather not just drop the dead local. But the property raises OnPropertyChanged("QuoteNo"), so before removing it I need to check that no XAML binding or other code still refers to QuoteNo. A binding that breaks this way fails silently at runtime, not at compile time.

The unused using directives are System.Security.Cryptography.X509Certificates and System.Windows.Media.Media3D, and I can drop them. I could also tidy the Validation.GetHasError calls, which carry a pointless @ prefix. Removing it is harmless because Validation is not a keyword. Separately, gLAccounts is declared apart from its assignment in two places, in the download method and in UpdateAccMapping. I'll merge each into a single declaration.

addColumn and btnAddTable_Click each store IfColumnExist in a Boolean and then test it. I'll inline those checks as a plain if around AddColumn. They stay two separate methods with the same body. Merging them would be a bigger change than this cleanup needs, and keeping them apart leaves the event wiring alone.

Because nothing should change behaviour, the existing tests are the check. The credential test should still store and read back the credential under the renamed save method. The round-trip test should still match Uncleared rows by UnclearedID through GetUncleareds. Beyond that, the goals are a clean build and a project-wide search that finds none of the old identifiers left.